The startup script in Inlet registers for, and posts, scene-load and hotfix notifications using bare string literals. Other startup code has to spell the same names exactly, and a typo on either side fails silently, with no error and the listener never called. Inlet should use shared, compiler-checked names for these notifications. Behaviour must stay the same.

Right now Awake registers NotifLoadSceneAsyncFinish under "LOAD_SCENE_ASYNC_FINISH" and LoadHotFix under "LOAD_HOTFIX". Later, after the UI packages are added and the popup update loop is started, Inlet posts "LOAD_SCENE_FINISH". These literals have to match the poster or observer in other code character for character. The same cleanup is under way in SoundNode, AudioManager, ADDataManager and UserDataManager, which move to constants on NotifName. Those classes show the hazard clearly: UserDataManager's "update_currency" becomes NotifName.UI_UPDATE_CURRENCY.

Inlet is different. These three names go with the channel logo/loading flow, so I reference them from BXChannelLogoBase and not from NotifName. Keeping them there ties the strings to the code that posts the async-finish and hotfix events. Each constant has to keep exactly the old string value. The poster of LOAD_SCENE_ASYNC_FINISH and LOAD_HOTFIX, and every listener for LOAD_SCENE_FINISH, probably need to move to the same constants, and I still need to check them. A quick test should confirm that both handlers still fire and that LOAD_SCENE_FINISH still reaches its observers after the UI setup.